Two display problems show up in the WinForms UI. The "设置MAC" button (button2) shows no readable caption, so users cannot tell what it does. The serial port 2 custom-polling caption box (textBox2, which should read "串口2 自定义轮询") does not appear correctly with its tab page: it should stay hidden while another tab is selected and become visible, with that text, when the third tab is selected. Both should render properly.

Judging by the symptoms, button2 is probably sized, styled or coloured so that its "设置MAC" text ends up not drawn or invisible. textBox2 probably sits on the wrong parent, so it shows when it shouldn't or is missing on tab index 2 of tabControl1. It should be a child of that third tab page, hold "串口2 自定义轮询", and rely on the TabControl to show and hide it. For the button, I will fix its font, size or colours in the designer so the caption draws, rather than adding any custom paint code. The exact cause for each control still needs checking in the form's designer file, which is where the fixes go.

For tests, in the existing config test I will assert that textBox2 is not Visible on the default tab, then set SelectedIndex to 2, pump messages, and assert it is Visible and its text matches. A hidden control on an unselected tab page reports Visible false, so this pins down the parenting. The caption is harder to assert, because a Text property can be set without anything being drawn. So I will add a small helper that renders the control with DrawToBitmap and counts pixels whose brightness is below 0.3, then assert the count is above zero for button2 before the MAC-setting flow. That assumes a light button background, which is the default look.